In the primitive-array wrapper, the local variable that holds an array's class name during element-type detection is called `um`. That name says nothing about what it holds, so the parsing steps are hard to follow. It should be renamed to something descriptive, and behaviour must stay exactly as it is.

The code gets the array's class through JNIEnvHelper.GetObjectClass and stores jc.toString() in `um`. If the handle is zero it stores an empty string instead. It then turns dots into slashes, keeps the text after the first space, and cuts everything up to the last '['. A value starting with "L" is treated as an object element type: the leading L and trailing semicolon are stripped into this.type and the method returns. The comments already explain each step, but `um` hides the fact that the value is a class name. I'll rename it to `className` everywhere it appears in this block and leave every call, index calculation and branch as it is. That way the no-space case (IndexOf returning -1, so the whole string is kept) still keeps the whole string, and the empty-string path for a null class still goes to the switch.

The same cleanup fixes the misspelled `clssesImplemented` hashtable elsewhere, which becomes `classesImplemented`. Any other references to either name probably need a search so nothing is left behind. Because this is a rename only, existing tests should pass unchanged. A test worth having checks that "[[Ljava/lang/String;" gives "java/lang/String" and that "[[I" still reaches the switch.